The background worker cannot start when it runs under Mono on a non-Windows system. It finds its own folder and executable name by searching the executable path for a backslash, and on those systems the path uses forward slashes. Startup should work on any platform, with Windows behaving as before, so the worker can be launched and exercised the same way the main program launches it.

Right now the startup code splits Application.ExecutablePath at the last "\" with InStrRev, and the argument-parsing routine does the same to get the folder into path. Under Mono on Linux there is no backslash, so InStrRev returns 0. Left(..., epos - 1) then gets -1 and throws before any argument is read. I will search for IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so nothing changes there, and on Unix it is "/". I could use IO.Path.GetDirectoryName and GetFileName instead, which would be tidier. But I keep the existing InStrRev/Left/Mid shape so ExeDir and ExeName come out exactly as they do now, with no trailing separator. AltDirectorySeparatorChar is not handled, and Application.ExecutablePath probably never contains it.

ShortPath also needs to become Shared so it can be called without an instance of its containing type. I still need to check that it uses no instance members, and that no caller breaks.

A test should start the worker through mono with MONO_IOMAP set. It should check that a plain run over a list file ends and leaves a BackDo setting, rather than the worker dying on startup.